Tracks in a project cannot keep their bit rate, whether the bit rate is variable, or where they sit among the recording's tracks. An audio track's bit rate always reads 0 and any value set is discarded. These values should be stored on every track and survive saving and loading the project's XML.

The base track class keeps only the type, the PID and the stream number. A neighbouring property already returns 0 and ignores its setter. AudioTrack has a Bitrate with the same stub behaviour, so anything that orders or labels audio tracks by bit rate sees 0. Bit rate and the VBR flag are not audio-only, and neither is a track's position, so I want them on the base class as ordinary XmlElement properties with real backing fields, not as another per-subclass stub. AudioTrack must then drop its own Bitrate. Otherwise it would hide the base one, and its CompareAudio and its display text (which prints Bitrate / 1000 kbit/s) would still read the stub.

All three values default to 0 or false, so older project files without these elements should still load. Position is now a plain int. Any code that still treats a track's Position as a richer object needs a look; NeutralAreaList stops reading track.Position.That in this same change. I also need to check whether the ICloneable members below copy the new fields.

Tests should round-trip Bitrate, VBR and Position through XML serialization. They should also check that an AudioTrack's set bit rate shows up in its ToString output and drives CompareAudio's ordering.